The SharePoint importer fails when the Certs list holds more than one entry with the same certificate ID, for example C10 issued once for ISO9001 and again for ISO14001. That is a legitimate situation, and one duplicate should not break or shorten the export. Every entry sharing an ID should be imported and linked to its site certification. Separately, the importer should release its SharePoint client context when it is disposed.

Right now `ImportAllCertificates` reads the Certs list, drops entries with an empty `certId`, and builds `certDict` with `ToDictionary(c => c.certId)`. That call throws on a duplicate key, so two rows with the same ID abort the whole import. The site-certification handler then runs a `TryGetValue` to find at most one cert to fill in. I want to keep every row, so I'm changing `certDict` to an `ILookup<string, SpCertification>` built with `ToLookup`. Grouping by first match or deduplicating would also avoid the exception, but it would throw real certificates away. In the handler I'll loop over `certDict[siteCert.certId]`, which applies the existing scope and other fill-in logic to each cert with that ID. A missing key gives an empty sequence instead of an exception, so the old `TryGetValue` guard goes away. A null `certId` on a site cert still needs a look, because looking up a null key may behave differently than a missing one.

I'm also adding a `Dispose(bool)` override that disposes `ctx` and sets it to null. This probably assumes the base importer exposes that virtual, which I'll confirm. For the test, the SharePoint fixture gets a second C10 row. The export should then store C1, C2, C10 and C10, and the record count should rise from 3 to 4.